When the background nesting work throws, the completion handler still reads the nest's error value and may store a half-built nest. Also, if the user changes the selection while nesting runs, an accepted nest can end up at the wrong event. Failures should instead be reported to the user and nothing stored. Accepted nests should be placed at the event they were started for.

In the RunWorkerCompleted handler I close the progress message and then branch only on nest.Error. If the worker threw, e.Error holds the exception, but I ignore it and carry on as though nesting had finished. That means a partly filled nest can pass the nest.Error == 0 check and be written into currData and the data set. So I check e.Error first. On a failure I raise "NestFocus" through simpleMessenger and show an error box saying the nest could not be made. The existing nest.Error test becomes the else-if branch, so insufficient material is still reported the same way.

For placement, the non-sync path calls StoreInDataSet, which writes at currEvent. While the worker runs, currEvent can move. The sync path already finds its index from syncEventNum, so before storing I recompute currEvent from syncEventNum with GetIndexFromEventNumber. I still need to check that syncEventNum is set on the non-sync path too. Tests should cover two cases: a throwing worker stores nothing, and a selection change during nesting still stores the nest at the original event.